The date/time SET command goes out to a device on every poll cycle until a reply confirms both values, flooding the link with duplicates. It should be sent once, then resent only if a reply fails to confirm it or the device stays silent too long.

Today the branch that builds and sends the SET runs whenever DeviceRec.boPollDevice is false. It formats the message, raises error bit 0x0020 in Status.uStatusBits and calls SendRequest. It never sets the flag, so every pass through this routine sends the command again until a confirming reply arrives. The fix is to set boPollDevice true right after SendRequest. That way the next pass skips the send block and goes straight to PollDevice to wait for the answer. I'd rather do this than add a separate retry counter here, because the flag is already the gate the code tests.

This only works if something puts boPollDevice back to false, both on a reply that does not confirm the values and after about ten polls with no reply. That is what the updated comment promises. I still need to check that PollDevice or the reply handling actually does this. Otherwise a lost reply would stall the SET for good. A test should check that one SET goes out per confirmation cycle, that it is resent after a mismatching reply, and that it is resent after silent polls.